The lock-element action has a misspelled local variable, `elementParyStates`. Its error handler also copies each saved lock value into a temporary that is used only once. The same small untidiness shows up in other action classes: misaligned braces, unused locals and one-shot temporaries. These should be cleaned up so the actions read consistently and are easier to maintain. Behaviour must stay exactly the same.

Right now the lock action builds a list called `elementParyStates` while it saves each element's previous `Locked` value into `_prevLocked` and applies `_newLocked`. When the model is in `Game` or `DemoGame` mode, it passes that list as an array to `UpdateGamePartyElements`. The name is a typo, so I'm renaming it to `elementPartyStates` at its declaration, at the add inside the loop, and at the web call. In `LockElement_OnError` the loop copies `prevLocked.Value` into `lockedState`, logs the error, and then restores the element from that copy. The copy adds nothing, so I'll assign `prevLocked.Value` directly. The log call and the `ElementLockChangedEvent` queued at the end stay as they are. I considered bigger tidy-ups, such as pulling the rollback into a helper, but that would go beyond a clean-up.

The other actions get the same treatment. I'm re-indenting the else block in the pass-turn action, dropping the unused `webClient` cast in `RemoveFriend_OnComplete`, and inlining `client.Error` in `ElementsTransfer_OnError`. None of these changes should alter behaviour. The main thing to check is that the code still compiles after each rename. There is no logic change here for a test to pin down. Any existing test that covers rollback on error (each element goes back to its saved `Locked` value) should still pass unchanged.